The task-name endpoint DTO hardcodes its length limits as 255 and 1. Those numbers can drift from the limits used elsewhere for task names. The request validation should follow the shared task-name length limits, so that the API accepts exactly what the rest of the system accepts.

The Name property on this endpoint DTO is Required. Its StringLength attribute uses the literals 255 and MinimumLength 1. A RegularExpression rejects names that contain only whitespace. The literal bounds are the problem: if the task-name limit changes in the data model, this DTO keeps validating against the old numbers. I want the attribute to pull its bounds from constants that live with the task model in MiroTro.Data.Model.Common.Tasks. I'll read them from TaskConstants.MaxNameLength and MinNameLength. Attribute arguments have to be compile-time constants, so those members must be const rather than static readonly.

The regex stays as it is, because the whitespace-only rule is separate from length. I should probably check whether other DTOs or validators repeat the same 255 and point them at the constants too. A test should confirm that a name at the maximum length passes, one character over fails, and an empty or whitespace-only name still fails.